Some local variable names in the Excel import service are misleading or misspelled, which makes the file harder to read and review. The dictionary of a row's cells keyed by column index is called by the same name as the single cells it holds, a header flag is spelled "isReuired", a converted date is held in a variable called "me", and the per-letter value in the column-index calculation is called a "power" when it is not one. These should be renamed to say what they hold. Import behaviour, column mapping, date conversion and header detection must stay exactly as they are.

The student import loop builds a Dictionary<int, Cell> from a row's cells, keyed by zero-based column index from GetColumnIndex, and names it `cell`. The lambdas that build it also take a parameter called `cell`, so one short line uses the same name for a single cell and for the map of all of them. Every later lookup, from `cell.ContainsKey(0) ? cell[0] : null` up to index 23, plus the date-of-birth lookup at index 8, reads as if it were indexing into one cell. That is the main source of confusion, and it is purely a naming problem.

I am renaming the dictionary to `cellsByColumn`, which says both what it holds and how it is keyed, in line with the comment above it. The lambda parameters stay `cell`, because there they really are single cells. I considered replacing the repeated ContainsKey-then-index pattern with TryGetValue or a small helper. That would shorten the object initializer, but it would change the shape of about two dozen lines, and this work is meant to be a pure rename with no change to logic. So every lookup keeps its ternary and its index; only the identifier changes.

Three other names get the same treatment. In the header-reading loop, `isReuired` is a misspelling of "required". It is set to true when the trimmed header text ends with "*" and is then passed to `IsRequired` on ColumnData. I am correcting it to `isRequired`. The property name on ColumnData stays as it is. In the Excel serial-date branch, the result of `baseDate.AddDays(number - 2)` is stored in `me` and then formatted as "yyyy/MM/dd". `date` describes it better. In the column-letter calculation, `chars[i] - 'A' + 1` is the letter's value from one to twenty-six, not a power. The power is `Math.Pow(26, i)`, so `currentPower` becomes `letterValue` and the comment about A being one stays.

Every one of these is a local variable, so nothing outside its method can refer to it, and no other file needs touching. The risk is missing a reference inside the method. The dictionary is used in the dobString lookup and in every property of the DoForStudentImport initializer from FirstName through Vdc except Dob, which takes dobString. If any one keeps the old name, the build fails, because `cell` will no longer be in scope at that point. So the compiler catches an incomplete rename instead of letting it slip through silently. The same holds for `isReuired`, which has three uses, `me`, which has two, and `currentPower`, which has two.

I also need to make sure the lambda parameter keeps the name `cell`. Renaming it by mistake along with the dictionary would still compile, but it would defeat the purpose of the change. The 2 offset for serials, the "yyyy/MM/dd" format, the header's trailing-asterisk check and the base-26 accumulation stay exactly as written.

Since behaviour should be identical, tests should pin down the existing behaviour rather than anything new. A row with empty cells in the middle should still map each value to the right property, so a gap at column C leaves RollNo empty without shifting ClassName. A date-of-birth serial of 45000 should still convert to 2023/03/15 before the Nepali date step. A header ending in "*" should still produce IsRequired true, and one without it should produce false. Column letters should still convert the same way through GetColumnIndex. If those pass before and after, the rename is sound.